Several places in the player scripts set a "no rotation" state with an all-zero quaternion rather than a real identity rotation. This happens in ClientScript's god mode, ResetRotation, the roll animation and the climb animation. It also happens in the single-player, multiplayer, roll and hologram tutorial scripts. An all-zero quaternion is not a valid rotation, so the code only works if the engine quietly treats it as identity. I want every one of these resets to use a proper identity rotation, so that the rolling and climbing visuals and any rotation comparisons stay correct and predictable.

Wherever ClientScript wants the body or the skin upright, it assigns new Quaternion(0, 0, 0, 0). That covers the god-mode branch of the update loop and ResetRotation. In the roll coroutine it covers the reset before the loop, every step of the loop and the snap at the end. In the climb coroutine it covers each step and both terminal cases, i == 0 and i == listValuesXZ.Length - 1. The same pattern repeats in PlayerController, PlayerControllerMulti, PlayerRoll and HologramTutoController. PlayerControllerMulti even carries a comment claiming the engine treats the zero quaternion like identity on assignment.

That is the root of the problem. The identity quaternion has w = 1. A quaternion with all four components zero has zero length and stands for no rotation at all. Anything that multiplies, composes or compares against it gets garbage or nothing back, unless something normalizes it first. The roll animation is the worrying case. It sets skin.transform.localRotation to the zero value and then calls skin.transform.Rotate each frame, which composes onto the current rotation. Composing onto a zero quaternion gives zero again. So the animation depends entirely on the engine normalizing the value behind our back, which I don't want to rely on.

The fix is to use Quaternion.identity at every one of these sites. I considered Quaternion.Euler(0, 0, 0) as well. It produces the same value, but it is noisier and does a conversion for nothing. Quaternion.identity states the intent directly. I'm not adding a helper, because the sites differ between transform.rotation and skin.transform.localRotation and the one-liner is already clear. This is a meaning-preserving cleanup where the engine was already coping, and a real fix where it was not.

One edge case needs care. In the controllers that support inverted gravity, ResetRotation assigns new Quaternion(1, 0, 0, 0) for the Inverted branch. That is a valid unit quaternion, a 180-degree turn about X, and it stays as it is. Only the all-zero values change. The stale comment in PlayerControllerMulti also has to be reworded, so it no longer claims zero works like identity. Beyond the five scripts mentioned, I'll search the project for any other new Quaternion(0, 0, 0, 0) or equivalent float forms, so none survive. Those other sites probably exist in files I haven't touched yet and still need a look.

Behaviour should otherwise stay the same. The climb still steps the skin by 7.5 degrees per index through Quaternion.Euler, and the last index still corresponds to a half turn. Rolls still end with the body at startPos plus the move offset and the skin back at zero position. What changes is that the reset points now hold a well-defined rotation. Anything that reads transform.rotation afterwards, such as equality checks or network sync of the transform, sees a proper unit quaternion.

For testing, I'd like a play-mode test that runs a roll and a climb and checks the end state. After completion, transform.rotation and skin.transform.localRotation should both match Quaternion.identity, with an angle near zero. The quaternion should have unit length, and the position should land on the expected cell. A second check would call ResetRotation under normal gravity and assert identity. Under inverted gravity, the controllers that support it should still give the 180-degree X rotation. A mid-roll check that the skin's local rotation is non-zero and unit length would confirm that Rotate is composing onto a real rotation.